The construction-group load case keeps its displacement members, which return null or do nothing, in the same file as its conversion logic. It also carries imports it no longer uses. I want the class organised so it can span several files, with its behaviour unchanged.

Today ConstructionsGroup holds ConvertDisplacementtoGlobal plus three GetDisplacment overrides inside the Functions region. The Vector and double[] overloads return null. The overload taking a FiniteElement, an index array and a Vector has an empty body. The file also imports ZENTEZO.Geometry and Results.ResultSets, and probably neither is used. The same reorganisation is going on in FiniteElement, ShellFE, MassSource and StagedConstructionLoad, which are all becoming partial. So I am making ConstructionsGroup partial too, taking the displacement overrides out of this part and dropping the unused imports.

The class summary still says the displacement members return null or do nothing. That behaviour has to survive, because callers in a staged analysis probably rely on it. The overrides must therefore live in another part of the class, not disappear. Whether LoadCase forces them to exist needs a look. A test should check that both value-returning GetDisplacment overloads still return null for a ConstructionsGroup, and that the void overload leaves the passed disp vector unchanged. It should also confirm the project still builds without the removed imports.